The code behind the bind-information download and the map view no longer builds against the project's current dependencies. It imports helper namespaces that no longer exist, including the ones that used to supply the data-size formatter. It calls the progress reporter as if it were a plain delegate. It centres the map through a position type and property that the map control does not have. The file should compile again, still show the "获取绑定信息" progress and failure messages, and still centre the map on the GPS fix or the base station at the right spot.

Today the file imports TorvaVex.Device, XmlHelper and a StringNumerical namespace, and calls FormatDataSizeToString as a free function. The formatter now lives in a static class, TorvaVex.StringNumerical, which also holds SqlValue. So I can drop the stale namespace imports and bring the class in with a static using. The call sites in this file, such as FormatDataSizeToString(response.Length), then read the same. Qualifying every call with the class name is the other option, but the static import keeps the edit small and matches how the helpers are already called here. I still need to confirm that nothing else in this file depended on TorvaVex.Device or XmlHelper before I remove them.

The progress reporting is treated as a callable in three places. The first passes a message and an int percent. The completion call passes "获取绑定信息完成" and 100. The catch branch passes only a message. The reporter is now an object. The percent-bearing reports become progress.OnProgress(new ProgressArg(percent, text)), with the number first and the text second, which reverses the old argument order, so I have to swap them carefully. The failure message has no percent, so progress.Report(text) fits it. I still need to check the reporter type's actual signatures elsewhere in the project. The percent is response.Length * 100 / 20000.0, cast to int. Large responses can push it past 100. I leave that behaviour as it is and only keep the formatted "f2" text and the integer value the same as before.

The map code uses mapControl.CenterPosition and GPSPosition(lng, lat). The control now exposes Position and takes a PointLatLng, whose constructor wants latitude first. This is the easy place to go wrong. The response fields arrive in "Lng-Lat" order, and the parsing still fills gpsLng/gpsLat and station_Lng/station_Lat from index 0 and 1. Only the constructor arguments swap, to (gpsLat, gpsLng) and (station_Lat, station_Lng). I also rewrite the comment so the next reader sees why the order differs from the response. The same pattern appears in two methods, and I change both identically.

The guards stay the same. Each list must have two entries, both values must parse, and both must be greater than zero. The station branch still moves the map before the Mnc/Mcc/CellId checks, so the map has already moved when a failure message appears. That was true before and I leave it alone. I also keep the existing note that Mcc is passed ahead of Mnc.

For tests, the formatter is easy to pin: 1536 bytes must give "1.50KB", and the small and megabyte ranges follow the same thresholds. A quoting check on SqlValue belongs in the same place. The coordinate order is harder to test through the UI. If I can construct the control, a test should set a known GPS string and assert that Position.Lat equals the second field and Position.Lng the first. That would catch an accidental swap.